The save-and-reopen round-trip test for projects currently checks only that two rooms survive being saved and loaded again. It never puts a device in a room, so nothing confirms that devices persist through the .dat file. The test should add a two-channel dimmer to the first room through the app's device menu. After reopening, it should check that the dimmer, its channels and its tree entry all come back intact.

Right now the test creates a project from ProjectList. It calls btnAddRoom_Click twice on the opened frmThirdApp, closes the window so it saves, and asserts the .dat file exists. On reopen it asserts that myProjectList holds one project whose rooms are Room1 and Room2. Devices are the part of the saved data most likely to break during serialization, and this path never exercises them.

I want to add the device the way a user does, not by pushing an object straight into RoomsList. So I take the tvAll tree, select its first node (the first room), and call dimmerToolStripMenuItem_Click with dimmerToolStripMenuItem2 as the sender. The sender matters because the handler probably reads the channel count from whichever menu item fired. Passing the two-channel item should yield a two-channel dimmer. That needs a check against the handler, and so does the assumption that the selected tree node decides the target room.

After reopening, the test should pin three things. The first room holds exactly one device, and it casts to RenvetoSimpleLights. Its sumLightChns ids are 1 and 2. The rebuilt tvAll has exactly one child under the first room node, with the text "2 Channel dimmer". That last check confirms that loading rebuilds the tree from the saved devices, not just the data list. Assert.Single also catches a duplicate device. I'll update the opening comment to mention the dimmer.